Saving the word file does not properly refuse a folder that is read-only. The check only catches a folder whose sole attribute is ReadOnly, so a normal read-only folder gets past it. The backup folder name is also meant to be "Bak", but the code builds "bak".

Before saving, the code takes the folder of AppCore.WordFile and compares its Attributes to FileAttributes.ReadOnly for equality. A directory's attributes always include the Directory flag, so the equality can never hold. The "folderisreadonly" message is therefore never shown, and the save goes on into a folder it should not write to. Testing with a bitwise AND against ReadOnly fixes this and ignores whatever other flags are set. I keep the MsgBox text and the early return as they are, and I replace the old comment so it explains why this is a flag test and not an equality test.

The same method builds the backup path by appending "\\bak" to the word file's folder and then checks Directory.Exists on it. I change the suffix to "\\Bak". On a case-insensitive file system the lookup probably still finds an existing folder either way, but the name in the code should match the intended casing. A test with a read-only temp folder should confirm that the message fires and nothing is written.